The cross-server war tests each spell out the same preparation themselves: open the war's first round through the crossWar setting, log in a new role, create a guild and log in again so the season's state arrives. They also repeat the same long wait for having entered the war's server. A new test is coming that moves bag goods toward the war and checks they arrive there. It needs this same preparation, plus a way to open the bag. The steps should be written once, so the tests stay short and agree with each other.

Right now the ranking test in this file sets Play.Settings["crossWar"] to "3*24*12", calls Login, GuildCreated and LoginAgain, and explains in comments why the second login is needed. After clicking Btn_CrossBattle it waits up to 20 for CrossBattleModel.Inst.IsInServer and for Btn_ExitCrossBattle under MapViewPage to exist. InTheWar, in the cross-battle tests, repeats both blocks word for word. A third copy is about to appear in a test that moves speed-ups into the war. The reason for the second login, that who may join is settled with the season's state, belongs next to the steps rather than in each caller.

I'll put the preparation and the entry wait on Screen, next to GuildCreated, as ReadyForTheWar(user, name, guild) and Entered(). The comments will move into their summaries. I'm not making a single helper that also clicks the button. The ranking test gets to Btn_CrossBattle by closing the rank window and clicking MapTopUIPanel's button, while InTheWar uses ClickOnMap. The new bag test also closes the bag first. So the click stays with each caller and only the wait is shared. The bag test also needs to open the bag from the bottom bar, both at home and inside the war, so I'll add OpenBag, which waits for DownMoveNode/Mask/node/bagBtn and clicks it.

InTheWar will then become ReadyForTheWar, ClickOnMap and Entered. The test behaviour must stay the same: the same setting value, the same order of the login steps, the same wait condition, timeout and failure message. The ranking test should still open CrossBattleRankWindow and then end in the war. The bag test pins down the new helpers: bag counts of 3 after moving two out at home, and 5 after taking them in inside the war.